The field in SpawnerManager that holds the enemies picked for a flying attack is named `enemiesContains`. The name is unclear and says nothing about what the list is for. Readers of the attack-launch code and of the CheckEnemyFlyingAttack coroutine have to trace through the code to work out its meaning. It should have a name that plainly says these are the enemies currently attacking. Behaviour must not change.

Today `enemiesContains` is cleared when a flying attack starts. It is then reassigned to a random selection of `count` enemies, shuffled by ordering on `System.Guid.NewGuid()`. Each of those enemies gets `Attack(path)` on a randomly chosen `HOPath`. The `CheckEnemyFlyingAttack` coroutine polls the same list every 0.4 seconds and keeps entries whose gameObject is active and whose `IsEndAttack` is false. So the list is really "the enemies taking part in the current attack". A name like `attackingEnemies` says that directly. That beats explaining the odd name with a comment, because every use site then reads on its own.

This is a pure rename of a private field, so only the declaration and its uses in this class need updating: the Clear, the assignment, the loop and the Where filter in the coroutine. The field has no access modifier, which makes it private by default, so other classes probably don't touch it. A project-wide search is still worth doing, along with a check for any string-based reflection or serialization that mentions the old name. Nothing needs a new test. Existing play-testing should show that attacks launch and that the coroutine still detects when they finish.